If an entry is removed from a section and an entry with the same key is appended before the section is flushed, the new value is lost after the flush. The key should end up with the newly appended value. Otherwise "replace a key" silently fails to write anything.

In the section's flush, appended entries are written first and concatenated onto _Entries. Only after that does the loop over _RemovedEntries call ImpDeleteEntry. When a key like "Width" is removed and then appended again, the new entry gets written, and the delete that follows probably matches on the key and wipes it out. Flushing in this order undoes the caller's last action.

The simplest fix is to process _RemovedEntries first, clear that list, and then flush _AppendedEntries. That way a delete runs before any append of the same key. I could instead drop a removal from _RemovedEntries whenever a matching append arrives, but that puts bookkeeping into RemoveEntry and AppendEntry, and I'd still need to check how ImpDeleteEntry matches entries. The reorder leaves the plain add-only and remove-only cases as they are. The test should remove "Width", append Width=800, flush, and assert that GetProfileEntry returns "800".